The entity classes of the ERP data model, FTELog among them, cannot be mapped by LINQ to SQL because they lack the standard table mapping. Their primary-key classes also report a mix of domains (Single, Cf, Standard, OperatoreWidget) where all should report ERP. Both should be made consistent so the model works under DataContext.

FTELog today carries only our own DbTable attribute, naming dbo.FTELog with the primary key Id_FTELog. It has no System.Data.Linq.Mapping.Table attribute, so a DataContext probably cannot treat it as a mapped table, and the LINQ to SQL path does not see the class as an entity. I am adding the Table attribute with the same name, "dbo.FTELog", so the two attributes agree. The DbTable attribute stays as it is. The PK class's Domain property returns Domain.Single. For this part of the model every key should report Domain.ERP, as CFPeriodoEscluso, GPIstanzaAttivita and OperatoreWidget will. I will change the doc comment on ToResourceId to name ERP as well. That method's skipTenant parameter still has no effect here, because the key has a single part.

The using for Tornenix.Linq.Expressions looks unused here, as in the sibling entities, so I am dropping it. I still need to check that nothing in the file depends on it. I should also confirm that the Id_FTELog property has a Column mapping, because OperatoreWidget needed Column attributes added to its key properties. A test should check that FTELog.PK reports Domain.ERP. It should also check that a DataContext mapping of FTELog resolves to dbo.FTELog with Id_FTELog as its key.